The networking session code is full of bare numbers: message kinds, the protocol number, the Steam lobby type and the client's peer id are written inline, and the mod version "0.1.2" is typed into both the hello and the host's reject text. Bumping the version or adding a message means hunting for literals in several files, and the reject text will report a stale host version the moment the plugin version moves. I want every one of these values to come from a single named source so they cannot drift apart. Nothing on the wire or in the menus should change behaviour.

Right now Session.Init registers handlers with raw ids: 1 for hello, 2 for welcome, 3 for reject, 4 for bye, 8 for ping and 9 for pong. The ping handler replies with Begin(9). The lockstep code in another file uses 6 and 7 for input and hash in the same id space. The client's hello loop writes I32(2) as the protocol number and Str("0.1.2") as the version. OnHello compares against a literal 2 and builds a reject message with "host 0.1.2" baked into the string. The host-side guard in the receive path drops anything from an unjoined sender unless the byte is 1. HostSteam defaults to lobby type 1, and the menu and the dev command pass 1 or 2. A comment in the plugin explains which is which, because the numbers do not.

The problem is duplication more than any current bug. The protocol number appears in two places that must agree: the hello writer and the OnHello check. The version string appears twice, and both copies are sent. If someone bumps the plugin version and forgets the reject text, a mismatched client is told the host runs 0.1.2 when it does not. Message ids are spread across two files with nothing to stop a collision when a new one is added.

I'll route everything through names. A Proto holder gets the message ids and the protocol Version. The hello sends Plugin.Version, and the reject text concatenates Plugin.Version. The lobby kinds become SteamFlat.LobbyFriendsOnly and SteamFlat.LobbyPublic, and HostSteam's default, the two menu cases and the hoststeam dev command all use them. Once the names carry the meaning, the plugin comment about "kind 1" and "2 for public" can shrink to one line. I could put the constants inside Session itself. But the lockstep code also registers ids, and lobby kinds belong with the Steam wrapper rather than the session, so separate homes read better.

The client's `peer = 1` is a special case. The comment says any non-zero marker will do, and that holds for the client because the `from != peer` check only runs for the host. Still, the number is really whatever id UdpTransport assigns to the one remote it was opened to. Tying it to UdpTransport.HostPeerId documents that, and keeps it right if the client path ever starts comparing sender ids. I need to confirm that constant is non-zero, since the hello loop and Send both treat peer 0 as "no session".

The main edge case is wire compatibility. Each named id must keep exactly its old value: hello 1, welcome 2, reject 3, bye 4, input 6, hash 7, ping 8, pong 9. Proto.Version must stay 2, and the two lobby constants must equal 1 and 2 as the Steam API expects. Otherwise a build with this change cannot talk to one without it, or it opens the wrong kind of lobby. The host guard that only accepts a hello from an unjoined sender must compare against the same hello constant the client sends. Using one name on both sides gives that for free.

A test should pin the numeric value of every Proto id, Proto.Version and both lobby constants, and should check that no two message ids coincide. It should also check that a hello written by the client parses in OnHello without a reject. Finally, with a mismatched protocol number, the reject string should contain the current Plugin.Version rather than a fixed literal.